A character standing on the ground close to a screen edge should be pushed back toward the middle of the screen. Right now it is pushed the wrong way, toward and past the edge, so it can leave the visible play area.

In the char component, `vector.X < 40f` means the character is near the left edge, and the code calls `moveOut(-300f)`. The comment says only the horizontal velocity is replaced, so a negative value sends the character further left. The `> AppContext.appSize.X - 40f` branch has the same problem and calls `moveOut(300f)` toward the right. The two signs are simply swapped. The fix is to swap them back: +300 on the left and -300 on the right. That keeps the 40-pixel band and the 300 speed, and vertical motion stays as it was. Both branches have to flip together, or one edge stays broken.

For the test, I load level (0, 3) and wait for the purple character's stay state so it is grounded. I then put red 20 pixels from the left edge and purple 20 pixels from the right. Both positions are corrected for the content parent's offset, and `applyPosition` is called. After two ticks, red's horizontal velocity should be above 250 and purple's below -250. Those bounds leave room for friction and damping and still pin the direction.